The "new value" shown for each SAP change-document position is wrong. The lookup pulls the old value rather than the new one. It also matches only on the change number, so when one change number covers several fields, every position gets the value of whichever row happens to come first. Users reading change history therefore see incorrect or duplicated new values. Each position should show the new value that belongs to its own table, field and key within that change number, so the history reflects what was actually changed.

Right now the second RFC read call, ReadTableFuncNewVal, asks for only two fields: CHANGENR and VALUE_OLD. GetItemNewValue walks the DATA table, splits each WA string on '|', and returns the second column of the first row whose first column equals the change number. There are two faults. The column requested is the old value even though the result is assigned to NewValue. And the match uses only the change number, so several fields changed under one change number all come back with the same value. The existing comment in the position loop even says as much.

I need to request VALUE_NEW in place of VALUE_OLD and also read back the identifying columns TABNAME, FNAME and TABKEY. I'm appending them after CHANGENR and VALUE_NEW so the existing indices stay put: index 0 is the change number and index 1 is the value, with 2, 3 and 4 holding table, field name and key. GetItemNewValue then takes tabName, fName and tabKey alongside changeNo and compares all four. The caller already has these in recordsplit from the main read. The ChangePos constructor gets table from index 1, field from index 2 and key from index 5, so I'll pass those same indices. I should still check against the main FIELDS list that 1, 2 and 5 really are TABNAME, FNAME and TABKEY there. I considered matching only on change number plus field name, but the same field on different table keys (for example, multiple line items) would still collide, so the key has to be part of the match.

On edge cases, values are trimmed on both sides, so padding differences from RFC_READ_TABLE output shouldn't break equality. The summary says the method throws when nothing matches instead of returning null. Stricter matching makes a miss more likely if the OPTIONS filter on the new-value query is narrower than the main one, so I should confirm both select the same rows. A '|' inside a value would shift the columns, but that risk exists today too. Every caller of GetItemNewValue needs the new signature, so I should look for other usages in the project.

A test should use one change number with two fields, or one field on two keys, and check that each position gets its own distinct new value, and that the value returned is the new value rather than the old.